The UI test classes each carry the same fixture: a throwaway temp-file store, a launch of the form on it, and cleanup that closes every open form. The launch helper also lives inside one test file, even though other test files depend on it. The fixture should be written once and reused by every test class, so that a new test class gets the same isolation and cleanup without copying the setup. Each test's behaviour should stay exactly as it is.

Today FormTests declares an internal TestLaunch. It subclasses Launch, sets a Session on a per-test store path, and exposes Trans, Parameters and the recursive All/Find control search. FormTests and ActionTests then each repeat the same setup. They build a Guid-named .xml path under the temp directory, construct a TestLaunch in the constructor, and close all Application.OpenForms in Dispose. That duplication is the problem. I want TestLaunch public in its own file, next to an abstract LaunchTest base that implements IDisposable and holds the store and launch as protected readonly fields. The test classes then inherit from LaunchTest. I'm choosing a base class over an xUnit class fixture because a fixture would be shared across the tests in a class. Each test needs its own store and its own open forms, and xUnit builds a fresh instance per test, so the base constructor preserves that isolation.

Most of FormTests' usings go away. It still needs System.Data and Ice.Lib.Framework, probably for the panel types, plus Xunit. The field names launch and store must stay the same so the existing test bodies compile unchanged. ActionTests drops its copy in the same way; its using list may need a look afterwards. While I'm in FormTests, I'm switching the count-equals-one assertion to Assert.Single on the dataView, which says the same thing more directly. The tests themselves stay the contract: the form still opens for Excel export with one parameter row.